The form-field code for FDF/XFDF import is hard to maintain because key members have names that say nothing about what they hold. The per-field settings read from FDF expose the field-flag values under unrelated names, and the imported XFDF field value is read from a member whose name suggests file handling. The field classes have the same problem with their underlying dictionary, parent dictionary, name check and init routine. These members should have names that match their meaning, with no change in behaviour, so the flag and value handling can be reviewed.

Today `ApplyFieldSettings` checks three values on `FdfFieldSettings`, each using `long.MaxValue` to mean "absent". If the first is present, its low three bits set `ReadOnly`, `Required` and `Export`, and the method returns. Otherwise the second value sets those flags from its bits, and then the third applies a negated test, where a set bit clears the flag. That structure matches the FDF whole-flags, set-flags and clear-flags entries, but the members are called `SplitAssistant`, `ReducePage` and `IncreaseEmulator`. `ImportFieldValue` reads `invoker.UncheckFile`, which is the imported value. None of these names tell a reader what the code does, and `IncreaseEmulator` is also the name for the field's COS dictionary in the field classes. So one name stands for two unrelated things.

I am renaming rather than adding wrappers or comments so the misleading names go away everywhere they are used. The settings members become field flags, set flags and clear flags, and the XFDF member becomes its value. In the field classes the dictionary, the derived parent dictionary, the name check, the init call, the `/Ff` accessor and the radio settings value get matching names. Every reference in the project has to move together, so I still need to search for remaining uses of the old names, including in comments.

This is rename-only. The early return, the order in which set and clear are applied, the sentinel and the bit masks all stay exactly as they are. Whether the `Export` mapping and the clear branch's negation are correct is a separate question that needs its own look. Tests should confirm that importing FDF with each flag entry, and an XFDF value, gives the same field state as before.